In the global challenge dialog, entries of different heights overlap or leave uneven gaps, because each entry's position is worked out from its own height instead of the entries above it. Every entry should sit a consistent 40 units below the one before it, and the first 40 units below the title.

Right now the loop sets each entry's Top to titleLabel.Bottom + 40 + (entries[i].Size.y + 40) * i. That multiplies the current entry's own height by its index, so it only comes out right when every entry is the same height. A tall entry after short ones is pushed too far down and leaves a gap. A short entry after tall ones is placed too high and overlaps the entry above. The existing comment already names this flaw. I could sum the heights of all earlier entries, but it is simpler to chain off the previous entry: entries[i - 1].Bottom + 40, or titleLabel.Bottom + 40 when i is 0.

This only works if each earlier entry's height is final before the next one reads its Bottom. Within the loop SetPrefferedHeight runs before Top is set, so that holds. The content-height calculation after the loop is said to end 120 below the last entry. It probably reads the last entry's bottom, but it still needs a look to be sure it agrees. A test should lay out entries of mixed heights and check that each Top equals the previous Bottom plus 40, that the first Top is titleLabel.Bottom plus 40, and that no two entries overlap.